Two bugs in the order entry panel. When the Work + Enter special instruction is allowed, the special-instruction dropdown selects the wrong entry for any option listed after it. Separately, the panel's setup path can throw when it has no multi-trade parent. Both should work correctly.

The special-instruction dropdown is filled one allowed combination at a time. Each block calls control.AddItem, and if the current spInst matches, records the running index as selIndex. In the Work | Enter block the index is never incremented after its item is added. Every later option, such as Work | Shortable, is then recorded at a position one too low, and the selection lands on the neighbouring entry. The fix is to advance index in that block the same way the other blocks probably do. I should check that the rest of the builder increments consistently. A test should enable Work+Enter plus a later combination, set spInst to the later one, and check that selIndex points at its text.

Separately, the setup code calls MTParent.UIPost without a null check. When the control is hosted without a parent, that throws. A null-conditional call simply skips the theme colour tweak in that case, which seems acceptable.